The comment enum's extra members (Declaration, External, Member, Element, LocalComment, All, Enhanced_Comment) have arbitrary values. So when the comment manager tests them as bits, or callers pass them, the wrong comment or none comes back. They should select a member's own comment, its inherited one, or both.

The enum has Inherited = 2 and Document = 4. The members added later just count on from there: All = 5, Declaration = 8, Element = 10, Enhanced_Comment = 11, LocalComment = 14, Member = 15. External = 0x80 and DataType = 0x40 get bits of their own. The comment manager tests Declaration and External as bits. Meant as "the comment set in this declaration" and "the one inherited from the external type or source block", they should line up with Set and Inherited, but today they hit bits the stored comments probably never carry. Values like 14 and 15 also overlap Inherited and Document by accident. So a caller asking for a member's comment gets whatever those stray bits match.

Giving Declaration and External fresh bits would still leave them meaning nothing to the lookup. Aliasing them fixes the meaning: Declaration, Element, LocalComment and Member become Set; External becomes Inherited; All and Enhanced_Comment become Any. DataType keeps 0x40, and the other members keep their values. Aliases share values, so any switch over these members with separate case labels will no longer compile and needs a look. ToString on them may also print a different name. Tests should check that Declaration picks only the member's own comment, External only the inherited one, and All both.